The service tests await the app's network calls directly from async xUnit tests. On the phone, though, those calls finish on the main thread, whose looper runs their continuations. The tests never run that looper, so they don't reproduce how the app really behaves. Any call whose continuation has to come back to the main thread either hangs the test or runs somewhere a device would never run it. I want every call in these tests (login, registration, bookings, cards, the voice-assistant link) to complete the way it does on a device. A call that never ends should fail clearly instead of blocking the run.

Right now each test in this class is an async Task method that awaits TorbetroServices, LoggedUserSettings and DataManager calls inline. The LogIn helper is async as well. It awaits LoginAsync, stores the result with SetLoginInfoAsync, and returns CheckIsAlreadyLogged. Failure cases use Assert.ThrowsAsync. Every continuation of the app's code therefore runs on whatever context xUnit provides. Nothing ever runs the app's main looper, which on Android is where those continuations land. Once app code posts work back to the main thread, an await in the test waits on something that nobody executes. The new first-start test for reloading the municipalities after a failed load is probably sensitive to exactly this.

My plan is to make the tests synchronous and drive the main thread myself. I'll add a Run<T> helper that takes a Task<T> from the app and calls MainLooper.Instance.RunOne(10) repeatedly until the task completes. A Stopwatch bounds the loop at 30000 milliseconds. After that it asserts IsCompleted with the message "the call did not end" and returns GetAwaiter().GetResult(). The bound matters because a stuck call should show up as a failed assertion rather than a test run that never finishes.

I considered keeping the tests async and installing some synchronization context, but the harness already has the looper the app posts to. Pumping that one looper is the closest thing to the phone. The test thread then plays the role of the main thread, so continuations run in the same order a device would run them.

For calls that return a plain Task, I'll add a non-generic Run overload. It converts the task with ContinueWith into a Task<int> that calls GetAwaiter().GetResult() on the original task, then passes it to the generic Run. Using GetAwaiter().GetResult() instead of Result or Wait matters here. It rethrows the original exception rather than an AggregateException, and Assert.Throws matches the exact type. So Assert.Throws<LoginException> and Assert.Throws<HttpRequestException> around Run keep checking what ThrowsAsync checked before. The 404 message check on InviaCodicePasswordAsync also still sees the original exception text. LogIn turns into a plain method that nests Run calls: the inner login finishes before its result is handed to SetLoginInfoAsync. The local Book function in the recycling-centre test keeps returning a Task, and each call site wraps it in Run, including the one inside Assert.Throws.

Everything else stays as it is. Each test still builds its AppHarness and calls Start. The expired-token test still resets TokenLifetime in its finally block. The voice-assistant test still calls Screen.Settle for the app-link flow and uses Run only for GetIsLinkedAsync. The file needs using directives for System.Diagnostics and for the namespace that holds MainLooper.

What the tests should pin down stays the same: a wrong password is refused, and the session is kept with the user's name. An expired token is refreshed by CheckIsAlreadyLogged. Registration, recovery, profile and deletion behave as before. The product limit and the booking work, and the recycling-centre slot is full until a booking is removed. The garden-waste request and the smart-bin card flow also keep their checks. The difference is that every one of these now completes with the main thread running its continuations, and a hang becomes a clear failure.